Several local names in the SQL temp-table and bulk-export code say something other than what they hold, and this makes the code harder to read and review. A parameter is misspelled as "columNames". The variable that produces the "#" prefix for temporary tables is named after Postgres, even though the prefix is only used for SQL Server. The counter in the data-reader loop is called a column count, but it counts rows and feeds the "Wrote … rows" log messages. Please give these names accurate spellings and meanings. Behaviour, SQL text and log output must stay exactly the same.

The misleading names are all local. CreateTempTable and CreateTempInsertedTableForSQLServer both take a List<string> parameter spelled columNames. Each joins it into a quoted, comma-separated column list through Q. In CreateTempTable, a variable named postgresTemp is set to "#" only when useTemporaryTables is true and the dialect is SqlServerDialect, and to an empty string otherwise. That value is then prefixed to tempTable. The name points a reader toward the wrong database. In the export loop, colCount starts at -1 and is incremented once for each dataReader.Read(). It is tested with modulo 100000 to log "Wrote {colCount} rows" and appears again in the "Writing complete" message. So it is really a zero-based row index.

My plan is a pure rename. The parameter becomes columnNames, postgresTemp becomes sqlServerTemp, and colCount becomes rowIndex, with every use in each scope updated. I considered rewriting the counter as a one-based row count so the final log reports the true total. I'm not doing that, because it would change log output and is a separate decision. The brief here is to keep behaviour identical, so rowIndex keeps its -1 start and its increment position. The messages keep their current values, including the off-by-one in the completion count.

Renaming the parameters is safe for positional callers. A caller using a named argument (columNames:) would break at compile time, though. These methods are private static, so any such caller would have to be in the same class, and a search for "columNames" across the file should settle it. In the export method, the loop already iterates over a separate variable called columnNames. I need to make sure the rename of colCount doesn't clash with that or with the inner loop's i counter. It doesn't, because the new names are distinct.

No test should need changing. Existing tests of temp table creation should still produce names like "#table__t1" on SQL Server and "table__t1" elsewhere. Export logging should still emit its progress lines at the same thresholds. Compiling the project is the main check that every reference was caught.